The hand-written wrapper classes such as FragmentMessageParameter, AngAxis, HIKDefinition and the notification parameter wrappers are sealed in one file each. That blocks adding generated members like OnMessage, ClassID or QueryInterface alongside them from separate sources. They should accept members from other files without their existing behaviour changing, and the Equals signatures should use consistent C# style.

FragmentMessageParameter is declared as an ordinary public class that holds a raw native pointer in unmanaged_ and tracks ownership in owning_. Its Equals(IFragmentMessageParameter) method and Equals(object) override spell the return type as Boolean. Because the class is not partial, a separate source file cannot contribute members to it. The Fragment wrapper is probably getting generated members that way, namely OnMessage, ClassID, QueryInterface and Equals(IIRefObject), and it calls FragmentMessageParameter.__ConvertToUnmanaged. So these wrappers need to be open to extension in the same manner.

The minimal fix is to mark the class partial. That changes nothing at runtime and avoids moving code or introducing a base class. At the same time I'm normalising Boolean to the bool keyword. It is the same System.Boolean type, so the MarshalAs(U1) return attributes and the override chain are unaffected. The same two edits go onto HIKDefinition, AngAxis, NotifyInfo, NameChange, NotifyPostOpenParam and NotifyPostMerge2Param. A build check should confirm that a second partial declaration compiles, and that equality still compares native pointer hashes.